In the editor panels our test scenes build, tabbed content is not actually tabbed. The quest editor's stage tabs, the random quest editor's info tabs, the effect editors' value, stack and condition tabs, and the effect-over-time value root all leave their parts visible and clickable at once. A test can press the add-favor button while the messages tab shows, or a formula button while the value is a plain number. Each of these parts should sit under its proper tab, with only the default tab showing, so the game's own tab switching decides what can be clicked.

Today this part of PrefabParts only fills dropdown options for these panels. The quest editor's trigger dropdown, the effect editors' value, stack, condition and cooldown dropdowns, and the random quest gender dropdown all get their texts. Nothing puts the lists and buttons that belong to a tab under that tab. So PanelEditorQuest's ContentTabGroup, the random quest's InfoTabGroup and the effects' ValueEditTabGroup, StackEditTabGroup and ConditionTabGroup have nothing to hide. A lookup of AddFavorBtn, AddEntityBtn or a FormularID button finds an active object, and a click goes through no matter which tab is selected. That is the bug. The hierarchy lacks the parent/child structure the game's tab code relies on.

I want to rebuild that structure instead of toggling single buttons. If I only deactivated the hidden buttons, selecting a tab through TabGroup or the dropdowns would never show them again, and the tests would diverge from the game. With each tab as a child of the group, and its parts beneath it, the panel's own switching (by ContentTab's index, by name, or by the dropdown's index) turns whole tabs on and off.

For the quest editor, I rename the tab group StageContentRoot and move it to ContentRoot/InfoRoot/StageInfoRoot/TextItem, the path the objective tab's add button implies. I create the six tab slots, with only MessageRoot active, and turn MessageToggle on to match. Each list field moves into its tab, and each add button is made a real Button under it. The random quest editor works the same way over ItemRoot, AllianceRoot, EntityRoot, MapRegionRoot and TriggerRoot, with only ItemRoot active. The m_ fields are list components moved by reflection. The other names are buttons or info roots found by path, and MapRegionInfoRoot becomes a TabGroup because the region's info switches by its type. Before each of these I look up a few child paths such as IndexText and GenderRoot, so the parts the panel later searches for by path exist beneath the right root. Last, the InfoTabGroup itself becomes a TabGroup.

The effect editors need more care. The four editors do not all have the same fields, so each spec only applies when the editor has its input field: ValueInput, DurationInput, StackInput or ProbabilityInput. ValueEditTabGroup appears in two specs, once under ValueRoot and once under RoundRoot for the modifier's duration. If an editor has both ValueInput and DurationInput, the group would be moved twice, so I still need to check which editors carry which. The formula or trigger button is looked up in the root the group now sits in, before it moves under the 公式 or 触发器 slot. PanelEditorEffectOverTime gets its 数值/公式 type options. Its ValueInput is renamed InputField and placed under root/Content/Value/ValueRoot, and that root becomes the TabGroup.

One edge case is the starting state. Whatever tab the panel opens on has to match what the slots show, which is why MessageToggle and the ItemRoot tab are set explicitly. For the effects, I expect the dropdown's initial index to pick 数值 or 概率, but that is worth confirming against each panel's init code.

The tests should pin down both hiding and revealing. In the quest editor, clicking AddFavorBtn fails while the messages show. In the attack effect, ValueRoot/FormularID fails while the value is a 数值. In the random quest editor, AddEntityBtn fails until m_EntityTabToggle is clicked, and then succeeds. In the effect-over-time panel, the FormularIDBtn under ValueRoot fails and CloseBtn still closes it. Existing flows such as saving and exporting must keep passing, which shows the moved parts are still found by the panels.